Drawing code reaches shared assets through accessors whose names say nothing about what they hold. Textures such as the white fill texture come from `GetStateManager()`, fonts come from `GetWindowManager()`, and sound effects come from `GetAudioManager()`. Anyone reading a draw call has to guess why a "state manager" hands out textures. We want each shared resource fetched through an accessor named for the kind of asset it provides, so that call sites read truthfully. Rendering and audio behaviour must not change: the same white texture, fonts and sounds should be used in every place they are used today.

In SpriteBatch, three spots need a plain white texture: the solid-color quad path that passes `WhiteTexture` to `PushQuad`, the fallback used when `rendering().Config.Textures[0]` has `nonResidentWindow` set, and `DrawLine`, which forwards `WhiteTexture` to `DrawLineWithTexture`. All three go through `GameAccessors.GetStateManager().WhiteTexture`. The screens use the same accessor for world backgrounds and solitaire sprites. Fonts come from `GetWindowManager()` and sounds from `GetAudioManager()`. The objects behind these accessors are really asset collections, and the names hide that.

I'm renaming at the accessor level: sprite sheets, a font set and a sound bank. I'm not adding a separate helper just for the white texture inside SpriteBatch. A local shortcut would tidy up this one file, but every screen would still say "state manager" when it wants a background. The confusing name is the real problem, so I'm fixing it once and updating every caller. I also want SpriteBatch to keep asking the accessor each time, as it does now, rather than caching the texture in a static field. Caching could hold a stale reference if assets are ever reloaded, and it would change behaviour for no benefit.

The fallback for a non-resident texture matters most here. It has to keep producing exactly the same white texture, or quads drawn when the configured texture is non-resident will render wrong. Batching also counts: the comment about identical UVs relies on the same texture object being pushed each time. That holds as long as the renamed accessor returns the same instance the old one did. I still need to check that every member used through the old names, including `WhiteTexture`, `World`, `Solitaire`, the font fields, `Sfx`, `sound` and `effects`, is reachable through the new ones.

Beyond this file, CampaignScreen, SolitaireScreen, MissionCompleteScreen and the accessor definitions all need updating. There are probably other callers too, and the compiler will flag any leftovers. The behaviour worth locking down in a test is that `DrawLine` and the solid-quad path still submit the white texture, and that a non-resident texture still falls back to it.